The event provider for folder events names the parameters of its BeforeFolderMove and BeforeItemMove add/remove methods, and of its constructor, `param0`. The name says nothing about what the value is, so anyone reading or debugging the subscription code has to work it out from how it is used. I want these parameters to have names that say what they are: the handler being subscribed or unsubscribed, and the object that supplies the connection points. Behaviour must not change. The names should also match the wording used by the other event providers in the same namespace.

The folder event provider has five members that take a parameter called `param0`. These are `add_BeforeFolderMove`, `remove_BeforeFolderMove`, `add_BeforeItemMove`, `remove_BeforeItemMove` and the `MAPIFolderEvents_12_EventProvider` constructor. In the add methods the parameter is the delegate stored on a new `MAPIFolderEvents_12_SinkHelper`, after `Advise` has produced a cookie. In the remove methods it is the delegate compared with `Equals` against each helper's matching delegate field. In the constructor it is an `object` that is cast straight to `IConnectionPointContainer`. The name gives no hint of any of these roles, so a reader has to trace each use to understand the method.

The problem is readability, not behaviour. The `ApplicationEvents_11` provider is getting the same treatment: its `param0` parameters become `handler`, and its doc comment now says "whose delegate equals handler". This provider should use the same vocabulary so the two read alike. The locals here, `sinkObject` and `eventSinkHelper`, already have readable names, so only the parameters need work. That file also renames a local from `obj2`, which does not apply here.

For the four accessors I'll use `handler`. It describes what the caller passes, and it matches the other provider. For the constructor I'll use `container`, since the first thing done with the value is the cast to `IConnectionPointContainer`, and it is assigned to `m_ConnectionPointContainer`. I considered a larger clean-up, such as renaming the `m_BeforeFolderMoveDelegate` and `m_BeforeItemMoveDelegate` fields or turning the accessor pairs into ordinary C# event declarations. I'm leaving those alone. The fields belong to the sink helper and are probably read in its callback methods, so renaming them reaches beyond this class. Reshaping the accessors could change how the connection point is driven, which is exactly what I want to keep fixed.

The one edge case is source compatibility. A parameter name is part of a method's visible surface in C#, because callers can pass arguments by name. A caller that wrote `param0:` against any of these five members would stop compiling. The accessors are most likely reached through event syntax or positional calls, and the constructor probably through a positional `new`. Still, I need to search the project for any named-argument use of `param0` on these members before I'm confident. Reflection that looks up parameters by name would also be affected, so that search should cover string literals as well.

Everything else stays as it is. `Monitor.Enter(this)` and the matching `finally` still wrap each accessor, and `Init` still runs lazily when `m_ConnectionPoint` is null. `Advise` still happens before the helper is recorded, and the removal still tests for null before calling `Equals` and then calls `RemoveAt` and `Unadvise` with the stored cookie. Every use of the parameter in each method body has to change with its signature. If one is missed, the compiler reports it, since `param0` will no longer exist in that scope.

Because nothing runs differently, a test should pin the behaviour and not the names. Subscribing a BeforeFolderMove handler should advise once and record one helper carrying that delegate. Removing the same delegate should unadvise with the stored cookie. Removing an unknown handler, or calling remove before any add, should have no effect. The same checks apply to BeforeItemMove. A helper created for one event must not be matched when removing a handler for the other. Constructing the provider with an object that does not implement `IConnectionPointContainer` should still fail with the same cast exception as before.